The front end's crash report has no test. When the frame loop keeps failing, the front end should shut itself down and write a log saying it is exiting after too many consecutive exceptions, with the first and last exception and the exit notice. Without a test, this safety net can break unnoticed.

I want to pin down the behaviour of a frame loop that throws on every pass. The tests in this class start the front end through FrontEndFixture and read its log. The simplest way I can see to make each frame throw is to set GameList.i to null on the UI thread with fe.Form.Invoke. That presumes the frame loop dereferences GameList.i each tick, which I still need to check. I prefer this to adding a fault-injection hook, because the test then needs no change to production code.

The test waits up to 60 with WaitForExit. It then checks that the log contains "21 Consecutive Exceptions Occured: Exiting", "First Exception:" and "RalveRix exits". The message text, including the misspelling, has to match exactly what the front end writes, so I should confirm those strings in the source. If the exception count or the wording changes, this test should fail on purpose. The timeout has to leave room for twenty-one failed frames plus shutdown.